In the export progress loop, the rounded percent of frames done is stored in a variable called `pos`. The value is a percentage, not a position, so the name misleads. It should be renamed so the code reads clearly, with behaviour left exactly as it is.

Today the loop computes the rounded share of frames done as `count * 100.0 / totalFrames`. It stores that in `pos`, writes it to `_complete.Text` with a "%" suffix, and, only when it differs from `_progressBar.Value`, pushes it to `TaskbarManager.Instance.SetProgressValue(pos, 100)` (if the platform is supported) and to the bar. Nothing is broken. The name `pos` suggests a frame position, and that is confusing right next to `count` and `totalFrames`. I'll call it `percent`, which matches the existing comment that says "Percent of frames done".

This is a pure local rename. Every use sits inside this block, so nothing outside it needs to change. The comparison, the rounding and the call order stay identical. The same cleanup of one-letter or vague locals is being done in related code. A test would only need to confirm that the label, bar and taskbar values still track the rounded percent, and that they update only when that percent changes.